With the cooking UI disabled, a pan that has already finished a cook never cooks again. If it is taken off the stove and put back with new ingredients, nothing happens. Cooking should restart each time a finished pan returns to the heat, so that players can cook repeatedly with the same pan.

In the no-UI branch of CookingAnchorGroupStackableComponent, if the final product anchor is empty, the code calls StartCooking only when CookingProcessStarted is false. After the first cook that flag is probably never cleared, so every later stack on the stove skips StartCooking. I think the smallest fix is to also start when CookingProcessDone is set, rather than resetting CookingProcessStarted from somewhere else. The done flag already carries the meaning "the previous run finished", and it leaves a cook that is still in progress alone. For this to work, whatever ends a cook has to set CookingProcessDone when the UI is off. The mixer bowl transformation needs to do that, and it should also clear its m_ResultRecipe.

The occupied-final-anchor path stays first. A leftover product still causes a restack onto anchor 0, not a new cook. I should also check whether StartCooking clears CookingProcessDone, because otherwise a pan that is still cooking and gets restacked could restart its cook. A test should stack an ingredient in the pan and put the pan on a heat source, then finish the cook. After that it should take the pan off, put it back, and assert that cooking starts again.